The DCV form's second hash text box and its backing value still carry SHA1 names, yet they hold the SHA256 value from the response. The names should say SHA256 throughout, so the code, the tests and UI automation no longer mislead anyone reading them.

Today Complete_DCV_Form fills tB_sha1 and the SHA1 field from the response's "SHA256" key. A comment explains that the label says SHA256 while the field keeps its old name, and that Trim removes CR, LF and spaces. That same SHA1 value is then used for three things: the StartsWith check when validating the DCV file, the value passed to CSR.create_remote_dcv_files, and that helper's sha1 parameter, which printf writes as the first line of the remote file. Nothing computes SHA1, so the fix is a rename across all of these rather than any change in behaviour. I rename the control, the field and the helper parameter to SHA256 and drop the apologetic part of the comment. I leave the "SHA1OFCSR" placeholder string alone, since it is only an initial value. The designer code and the local file-creation path probably reference tB_sha1 or SHA1 too, so they still need a look.

The UI test finds controls by name, so its lookup has to change from "tB_sha1" to "tB_sha256". The test should keep checking that the box shows the same 64-character hex value for order 1001, alongside the MD5 box. That confirms the renamed control still gets filled from the SHA256 key.